A floating frame drawn around a map entity such as the House does not match the entity's size as it appears on screen. The frame, and any tutorial target that relies on the entity's box, should cover the entity's actual footprint and height, standing on its place.

Right now, ComponentMapObjectData puts a BoxCollider sized to Settings.Size on the entity's own game object. Its center stays at the default, so the box is centered on the entity's origin and half of it sits below the ground. MapObject.Collider reads GetComponent on the entity object, not on the view that is actually displayed. Frames and tutorial targets want the box on the view and standing on the place. So I'm adding a hook, OnViewCreate, that the entity calls once it has parented the new view. The hook adds the collider to the view, sets its size to Settings.Size, and raises it by half the height so it rests on the ground. MapObject.Collider then has to read through Data.Entity.GetViewComponent, and it returns null when there is no Data. Until a view exists there is no collider at all, so callers probably need a look for null handling.

A test should open a frame on the House after a new start and run one frame. It should then check that the Border's sizeDelta and the frame's local position equal the screen bounds of a 2x1x2 box rising from ViewObjectWorldPosition.